The Reset Changes command in the main window does nothing: its button is always disabled, and the matching Reset in the Changes window only opens the dialog and then ignores the user's choice. A user who has edited attachments, IPR cuttings or tooth movements cannot drop those edits. Both places should offer Reset whenever the plan has changes. Confirming the dialog should return the ticked kinds to the loaded plan and refresh the view.

Right now CanExecuteResetChanges never sets e.CanExecute, so the command stays disabled and ExecutedResetChanges is empty. The Changes window's ResetCommandCanExecute is also empty, and its ResetCommandExecuted shows ResetChangesDialog and discards the result. The real work belongs in DentureViewerViewModel, since the view model owns the plan, the step, the IPR sites and the attachments. So I am adding a ResetChanges(attachments, cuttings, movements) there. It reverts the plan and, when attachments are reset, clears the pending attachment add/delete list. When movements are reset it rebuilds the edit copy of TreatInfos from the current step; it then clears the undo history and raises the step refresh. It rebuilds the IPR sites only when cuttings are reset, and then redraws the attachments.

Both command sites enable only when Plan is non-null and HasChanges is true. Both act only on ShowDialog() == true, so Cancel changes nothing. The main window's handler uses the same Owner and the same WebException and Exception handling as the Changes window. A test should check that each ticked kind is reverted and unticked kinds are kept. It should also check that undo is empty afterwards and that Cancel leaves the plan unchanged.